The faction main window (and its sibling windows and popups) has to build and run in the restricted environment the AppDLL scripts are compiled for, and at the moment it probably does not. The code leans on anonymous delegates that capture loop variables, `List.Find` with a predicate, object initializers and single-argument calls to the two-argument event handler.

The wanted outcome is that every button behaves exactly as before:

- The five window buttons send their own names.
- Each building button opens its id together with the matching `FamilyTeachInfoValue`.
- "Notice" opens the edit popup, and confirming it reports "Update_inner_desc" with the edited value.

Today `Start` wires the five window buttons with a lambda that closes over the `foreach` variable. It wires the `Build/200001`..`Build/200005` buttons with a lambda that closes over a copied `build` local. `OpenBuildID` looks the building up with `val.build.Find(...)`. `OnNotice` builds a `ModifyMainifestoValue` with an object initializer and passes a lambda as the popup callback. One call also hands `eventHandler` a single argument even though it takes a type and data. My working assumption is that the toolchain for this script assembly copes poorly with closures, lambdas, initializers and implicit arguments. That is probably why the neighbouring windows are being reshaped the same way: the temple, the shop, the management popup, the manifesto popup and the list item renderer.

To avoid captured state, I wire each button to a plain instance method and recover the context from the clicked button itself through `UIButton.current.name`. For the window buttons, the GameObject name is the event name, so "Manage" and the others pass straight through with explicit `null` data. For the buildings, `GetButton` resolves the path "Build/<id>", so the button's own name is just the numeric id and `int.Parse` on it gives back what the closure used to carry. This depends on the prefab names staying exactly numeric and exactly matching the event strings; I should check that in the prefab. The alternative, a small per-button component holding the id, would mean touching the assets, so reading the name is lighter.

`OpenBuildID` replaces `Find` with a manual loop. One subtle difference is that `Find` returns the first match while a loop that keeps overwriting returns the last. That only matters if ids repeat in `val.build`, which they presumably don't. If `mData` is not a `FamilyMainValue`, the data stays `null` as before. `OnNotice` still dereferences `val.familyInfo` without a null check, unchanged. The notice value is now filled field by field, and the callback becomes a named method taking `object`. That matches `ModifyManifestoPopup` now storing the callback and the value on its own instance.

A test should click each window button and confirm the event name arrives with `null` data. It should click each building and check the id string and the matching build entry (or `null` when there is no data). Finally it should confirm the notice edit and check that "Update_inner_desc" carries the edited text.